The serializers that write menus and other resources into the .rc output carry small bits of noise. These include boolean results compared against true or false, a stray doubled semicolon, throwaway initial assignments that are overwritten at once, and an empty-initializer for loop used as a while loop. None of this changes behaviour, but it makes the code harder to read and review. I want these tidied across the serializer classes, with output staying exactly the same.

In the menu serializer, CSRCToolStrip and CSRCToolStripMenuItem check the result of Serialize with "== true" before appending buf2. The shortcut-key test also reads ShowShortcutKeys "== true". The non-digit key branch appends key.ToString() and ends with a doubled semicolon. These are purely stylistic. Dropping the comparison against true on a bool, and removing an empty statement, leaves the control flow unchanged. Items that fail to serialize are still skipped, and digit keys still lose their "D" prefix through Substring(1). I'm keeping the edits mechanical so the generated resource text cannot shift.

The same cleanup goes through the sibling files. I negate with "!" instead of "== false" in the up-down serializer and turn the padding for loop in the accelerator writer into a while loop. I drop the resets of buf to "" before calls that assign it as an out parameter. The version header reuses CSRCFileStream.RESCOMMENT rather than repeating its text. The header writer assigns buff directly rather than appending it to itself. That one needs a look: it is only identical if buff is empty at that point. I also simplify the PictureBox else-branch and drop the unused SS_LEFT local. A useful check is that the .rc and header output for a sample assembly comes out byte-identical before and after, including menus with shortcut keys, digit keys, and accelerators.